Calling FromXml on the Redis info SDT (SdtSDTInfoRedis) loses the difference between "absent" and "empty" for Persistence, Keyspace and Clientlist. If the incoming XML leaves out one of these elements, the object still ends up holding a non-null instance and reports it as present. Code that checks whether the Redis info actually carried persistence data, a keyspace or a client list cannot trust the result. After FromXml, a nested member missing from the XML should stay null, with its null flag as it was parsed. Scalars can keep their current behaviour.

Today FromXml deserializes s into a fresh object and copies every member back through the gxTpr_ properties. For scalars such as Uptimedays, Memory and Memoryfragmentationratio, this goes through the setters, and each setter sets its *_N flag to 0. For Persistence, Keyspace and Clientlist, the copy reads the getters on the deserialized object, and those getters create the object or collection when it is missing. The existing comment says so. As a result, these three are never null after the call, and because the assignment also goes through the setters, their flags claim presence as well.

The fix is to copy those three straight from the backing fields gxTv_SdtSDTInfoRedis_Persistence, _Keyspace and _Clientlist, together with their _N flags. That moves both the reference and the flag exactly as the serializer left them. I could instead check for null before calling the getter, but I would still have to set the flag separately, and the field pair is simpler. It is also the pattern the sibling SDTs in this change follow. I leave the scalar copies through setters alone. The summary and inline comments need rewording so they say that only scalars get forced to 0, while Persistence and both collections keep their parsed flags.

Edge cases: blank or whitespace-only input still returns early and touches nothing. If an element is present but empty, the serializer probably still creates the object, so that member ends up non-null. Tests should cover three cases. First, XML lacking Persistence, Keyspace and Clientlist should leave those fields null with the parsed flags. Second, XML that includes them should carry them over. Third, a missing scalar should still end with its _N flag at 0.